The player script carries redundant casts that make the code noisier and trigger analyzer warnings. The panel and tutorial tweens cast a Vector2 to Vector3 even though the conversion is implicit. The ball-kick branches apply `as BallGoal` to an Instantiate call that already returns the right type. Please remove this redundancy here and in the sibling scripts that share the same patterns, such as the popups, the networked player and the kid that throws red balls. Gameplay and UI motion must stay exactly as they are. This is a readability and warning cleanup only.

Today the player class uses two redundant idioms. Every LeanTween.move call on a RectTransform wraps its target in `(Vector3) new Vector2(...)`. That happens when the power-ups panel is snapped to x 200, when it slides to x -320 or back to x 200 in the show/hide toggle, and when the tutorial is pushed off to y 1000. The four kick branches are keyed on `kicks` thresholds of 5, 10 and 15. Each calls `Instantiate(ballGoal, ..., Quaternion.identity) as BallGoal`. Neither construct changes what the code does. They add visual clutter, and analyzers flag them as redundant.

The Vector2 cast is redundant because Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0. That is exactly what the explicit cast produces, so the tween targets stay (200, 105, 0), (-320, 105, 0) and (-80, 1000, 0). I need to confirm one thing first. LeanTween must not have a RectTransform overload that takes a Vector2 and behaves differently, because dropping the cast could then bind to it. As far as I recall, the RectTransform move overload takes a Vector3, so the implicit conversion lands on the same method. I'll still check the LeanTween version in the project before relying on that.

The `as BallGoal` is redundant because the generic Instantiate overload returns T. `ballGoal` is probably declared as a BallGoal field, so the result is already typed. An `as` to the same type is a no-op. Removing it has one side effect, and it is a welcome one. If someone later changed the field's type, the mismatch would show up as a compile error rather than a silent null that throws on `b.direction`. I'll verify the field's declared type so the assignment still compiles without the cast.

I considered going further. I could collapse the four nearly identical kick branches, which only differ in the 2.5 versus 1.5 distance. I could also cache the repeated GameObject.Find("Goal") and GameObject.Find("Tutorial") lookups. Both are worthwhile, but they change structure and could subtly change behaviour if a lookup result is mutated mid-frame. This task is scoped as a pure cast cleanup, so I'm leaving that logic, duplication included, untouched.

The same patterns live elsewhere, and fixing only this file would leave the warnings in place. The popup script has the same `(Vector3)new Vector2(0, 0)` and `(0, 1610)` tweens. It also uses `AddComponent(typeof(EasyFBMaster)) as EasyFBMaster` into a local that is never read, which becomes the generic `AddComponent<EasyFBMaster>()` with the unused variable dropped. The networked player subclass duplicates the four kick branches with the same `as BallGoal`. AngryKid uses `Instantiate(redBall, ...) as RedBall` in both its local and command paths. It also rebuilds `redBallPosition` component by component before passing it to Cmd_InstantiateRedBall, and passing the Vector3 directly is equivalent since it's a value type. Other scripts probably have more of the same, so I'll search for `(Vector3)new Vector2` and `) as ` after Instantiate calls.

This is behaviour-preserving, so the main check is that the project compiles cleanly with the redundancy warnings gone. At runtime I'd confirm the power-ups panel still starts at x 200 and toggles between -320 and 200 with the same easing. The tutorial should still fly up and fade on the first kick. Kicked balls should still spawn 0.4 units toward the goal and travel 2.5 units under 10 kicks and 1.5 units after that, in both offline and networked play. In AngryKid, red balls should still spawn at the same position and direction from both the server and local paths.